When a user clicks the checkbox on a disabled tree node, the tree already skips BeforeCheck and leaves the check state unchanged, yet it still raises AfterCheck. Handlers that react to AfterCheck then run for a check that never happened. A click on a disabled node's checkbox should raise no check events at all, the same way a cancelled BeforeCheck suppresses AfterCheck.

In OnClick, the BeforeCheck event, the cancel check and the state change (through base.OnClick) sit inside a block guarded by this.Control != null && this.Node.EnabledResolved. The AfterCheck firing after that block is guarded only by this.Control != null. So for a disabled node the whole check step is skipped, but AfterCheck still fires with a NodeEventArgs for a node whose state did not change. The comments even describe this as intended, which is where the mismatch lies. The simplest fix is to give the AfterCheck guard the same EnabledResolved condition. That keeps the cancel path unchanged: a cancelled BeforeCheck still returns early. I prefer this over moving AfterCheck inside the enabled block because it restructures less. I'll also rewrite the three comments that say disabled nodes still get AfterCheck.

A test should click a disabled node's checkbox and check that neither BeforeCheck nor AfterCheck fires and the state stays put. It should also check that an enabled node still gets both events, and that a cancelled BeforeCheck still suppresses AfterCheck.